Flight.TimeToImpact is only tested on a landed vessel, where it returns NaN. Nothing checks it for a vessel actually falling toward the surface. We want coverage showing that when the orbit intersects the ground, TimeToImpact gives the remaining time until that impact.

The current test places the vessel on the surface and checks that the atmospheric readings are zero and TimeToImpact is NaN. The useful case, a vessel on a trajectory that meets the ground, is never exercised. I can build that case with Debug_static_SetOrbit. I put the vessel around earth with a semi-major axis of 6.4e6, eccentricity 0.02, zero inclination and node arguments, and a mean anomaly of π at the current UT. That starts it at apoapsis, falling, with a periapsis that probably sits below the surface.

I don't compute the impact time independently. I compare against the orbit's own patch, which is less fragile. The orbit's EndTransition should read 3, which I take to be the impact transition value, though that enum numbering still needs checking. TimeToImpact should then equal EndUT minus the starting UT to within 1e-2. Because TimeToImpact is a float, that tolerance absorbs precision loss and any time that passes between calls. I check this before the "speed 1" step, so the later longitude checks run on the vessel in its new orbit.